The profit-and-loss view is missing several things. It gives no profit, loss or break-even verdict. It does not show which period the figures cover. It has no check line showing net profit as sales minus expenses. Its empty income and expense lists show no empty state. Separately, the dashboard actions and the recent-workspace list need to work from the moment the window opens. All of these should be correct from start-up, not only after the first report runs.

The constructor sets defaults for the balance-sheet empty flags and for the profit-and-loss totals, variances and compare summary. It then wires the GardeVo connection callbacks, seeds the advanced search with one condition and runs the preference loaders. New backing fields are coming for the P&L state, period coverage, check label and the has/has-no flags on the income and expense lists. The P&L refresh will set all of them. Before that refresh runs, though, they would be null or false. The view would then show no empty-state text and blank labels. So I give them defaults next to the existing ones. Both "has no" flags start true, matching how the balance-sheet flags are seeded. The state starts as "Break-even", coverage as "Period: start to end", and the check label as the zero equation. These match what the refresh produces with zero totals and no dates. I set the backing fields directly, as the neighbouring defaults do, so no change notifications fire mid-construction.

The dashboard commands, such as OpenDashboardCommand and RefreshRecentWorkspacesCommand, are nullable properties. They have to be assigned before the recent list loads during start-up, and before any preference restore that might touch them. I therefore call InitializeDashboardActionCommands right after the GardeVo wiring. One thing I still need to check is whether OpenOrganisationDetailsCommand is already assigned at that point, because it is aliased inside that initializer. A test should check that a freshly built view model has both empty flags true, the three default strings, and non-null dashboard commands.